The guild war bet tests cover only the success path: the server accepts a bet on guild 42, the tip "竞猜成功" appears and 100 gold is taken. Nothing checks what happens when the server refuses the bet. A refused bet, whether because betting has not opened, the player has already bet, or the player lacks funds, should show the server's reason, leave the player's gold unchanged, and still offer "确定竞猜" so the bet can be tried again. These cases need test coverage, and each test must start from a clean guild state and a fully closed set of windows.

Today GuildWarBetOnTheBracket does everything in one body. It replies with GUILD_BASE_INFO and GUILD_INIT to put the player in guild 41, opens the guild activity tab from the HUD, and opens the bracket with 41 against 42 and bets open. It picks guild 42 and expects a BetGuildMatchReq carrying 42L and 100. Then it answers GUILD_MATCH_BET with success and checks the tips and the gold. To test refusals I need that same setup for each case, and copying it into a second test would be noisy.

I plan to move the setup, up to and including the BetGuildMatchReq assertions, into a private OpenGuildBet helper. The success test then records the gold, calls the helper, replies with success and asserts as it does now. The refusal path fits a Theory with InlineData for result codes -3, -4 and -5, each paired with the tip the UI should draw: "尚未进入竞猜阶段", "您已参与竞猜" and "您的资金不足". The refusal reply is just GUILD_MATCH_BET with the short result. The test asserts that the tip is drawn, that "确定竞猜" is still drawn so the bet can be retried, and that iJinBi equals the gold recorded before the helper ran.

Running these tests back to back brings in state that leaks between them. The player joins guild 41 in each case, so every test should finish with GuildManager.Reset(). That probably clears the guild data so the next case starts fresh, and it belongs in the success test too, since xUnit may run it next to the theory cases. Dispose calls Control.guiManager.CloseAllGUI(), but a window does not close until a frame later. I want c.Frames(3) before CloseTips so the windows really are gone before the next test draws.

Other test files get similar cleanup at the same time: explicit window closes and frame waits where leftover windows could leak. The month card test also loses its stray debug dumps. The guild tests should pin down three things for every refusal code: the right message appears, no gold is deducted, and the bet control stays available.